The bill-printing code declares several variables with throwaway initial values and then assigns their real value on the very next line. This pattern shows up for the '@'-split product parts, the product name length and the amount-in-words string. It makes the print handlers harder to read. Tidy these spots so each variable gets its value where it is declared, and give the words string a clear name. Printed output must stay exactly the same.

In the product loop, productParts starts as a two-element array of spaces and is replaced right away by productName.Split('@'). nameLength starts at 0 and is then set to productName.Length. In the totals section, words starts as an empty string and is then set to changeNumericToWords(amount) plus "Rupees.". None of these first values is ever read. Declaring each variable with its real value removes the noise. Renaming words to amountInWords matches the name the other print handlers use for the same string. The related printers get the same tidy-up, such as renaming str1, str2 and str4 and collapsing the MeasureString initialisation.

Behaviour must not change, and I am not touching the logic. The part after the first '@' is still the one kept, which means "a@b@c" still prints "b". The Substring(0, nameLength) call still copies the whole name and still writes it back to the dgv cell. The words string is still blanked when it is longer than 55 characters. Split always returns at least one element, so dropping the placeholder array cannot change the Length check. I have to rename every use of words, including the DrawString call, or the build breaks. A check worth keeping would print a bill with names like "Tea", "A1@Tea" and "a@b@c", plus a long total, and confirm the printed text matches the current output.